Two output problems in the finite-element pavement form. With US units selected, the compressive strength results are reported in MPa, because the US a and b coefficients are scaled to MPa and never converted back, while US users expect psi. Also, the minimum-temperature series on the maturity chart plots a nonsensical value instead of the minimum temperature. Both displays should show the correct quantity, in the user's chosen units.

In getstrengthcoefficients, for unittype = 1 the US a and b coefficients, which are given in psi, are divided by 145.038 so they are in MPa. compressivestrength then computes Log10(maturity(i, j−1)) * b + a, so the stored strength stays in MPa even when the user works in US units. The simplest fix is to multiply the strength by 145.038 in compressivestrength when unittype is 1, and by 1 otherwise. Because the scale factor is positive, the existing test "> 0, else 0" behaves as before: negative infinity at j = 1, negative values and NaN still become 0. I'll add a comment in getstrengthcoefficients saying that the strength is scaled back to psi. I won't drop the scaling of a and b, because other code might use them in MPa; that still needs a look. Anything downstream that reads compressstrength and assumes MPa also needs checking.

In the maturity chart loop, series 1 plots T(1, CInt(mintp)), which treats a temperature as a time index into T. That gives the wrong value and can go out of range. It should plot mintp directly, the same way series 0 plots maxtp. A test should check that with US units the strength equals the SI value times 145.038, that the clamping to zero is unchanged, and that series 1 points equal the minimum temperatures.